The pet skill list comparison sorts inconsistently. When two skills both have an already-learned same-base skill, or both belong to a type that is already full, the comparer still returns 1 instead of treating them as equal on that criterion. This can make List.Sort behave erratically or throw. The order should be stable and consistent.

The comparison delegate in PetWindow_Skill checks m_CurFellow.IsOwnSameBaseSkill(skillIdX) first and returns 1 if it is true, without looking at skillIdY. So when both skills are owned, compare(x, y) and compare(y, x) both return 1, which is not antisymmetric. The IsSameTypeSkillFull block has the same flaw. A comparer like this can give an unpredictable order, and .NET's sort may raise an "IComparer.Compare() method returns inconsistent results" exception.

The fix is to compute the flag for x and compare it with the flag for y. I return ownX ? 1 : -1 only when the flags differ. When they match, the comparison falls through to the next criterion, ending with the priority comparison that follows. That keeps the intent, which is to push owned or full skills later, and makes the function symmetric. A test should sort pairs where both skills are owned or both are full, check that compare(x, y) == -compare(y, x), and check that the later criteria decide their order.